The BriroDor client still imports and qualifies the shared libraries under their LorvaDex_ names. Those assemblies are now published under TickerPlant_ namespaces, so LorvaDex_Common, LorvaDex_UI, LorvaDex_Global and the per-exchange namespaces no longer resolve, and the client will not build against current references. Every file needs to point at the TickerPlant_ namespaces, with no change in behaviour. That includes fully qualified calls such as CCommonFunctions.RemoveTrailingNullChar. Market-watch touchline processing for NMCE, ACE and NSEL must keep handling asset names exactly as it does now.

This file imports LorvaDex_Common and LorvaDex_UI. In the touchline branches it calls LorvaDex_Common.CCommonFunctions.RemoveTrailingNullChar with its full namespace. It does this on lbyAssetName before ProcessNMCEFAOTouchlineScrip and ProcessACEFAOTouchlineScrip, and on lbyScripDisplayInstr before ProcessNSELSPOTTouchlineScrip. Because of the full qualification, replacing the using directives alone does not fix this file. The three qualified call sites also have to name TickerPlant_Common, or the file still will not compile once the old namespace is gone.

I could drop the qualifier and rely on the using directive, since CCommonFunctions would then resolve through TickerPlant_Common. I'll keep the full qualification instead. It matches how other files in the client write these calls, for example the report code qualifies TickerPlant_UI.WebServiceConstant. It also avoids ambiguity if another imported namespace ever defines a CCommonFunctions. This is a straight rename: the arguments, the order of calls and the handlers invoked stay the same.

Some namespaces are not a plain prefix swap. In other files, LorvaDex_MCX_SX becomes TickerPlant_MCX_SE and LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, so I will match the published names rather than search-and-replace blindly. Member names like m_objLorvaDexMsgHeader belong to the types, not the namespaces, so they stay as they are. Other files still need a look for leftover LorvaDex_ qualifiers. A test should confirm that the project builds and that feeding NMCE, ACE and NSEL touchline keys produces the same asset and instrument names as before, with trailing nulls still stripped.